The faction panel gets out of step with who really leads the faction. Right after I create a faction, the upgrade button and the delete controls stay hidden. Upgrading also quotes a cost of 0 VC, because the level is not known yet. After I transfer leadership, the upgrade button stays visible and the leader mark still sits on me, not on the new leader. Kick and transfer requests also send the member's nickname in upper case instead of as it was received. The panel should show the real leader, their controls and the real upgrade cost straight away. Requests should name members exactly.

Today the panel's `factionLevel` field is filled only when a getUserFaction response arrives. The createFaction handler works out the level into a local variable of the same name. It uses that for the level label and the XP bar, but never writes it to the field. So `UpgradeFaction`, which computes `100000 * factionLevel`, still quotes 0 VC for a freshly created faction. The same handler sets `lider` to the creator's nickname, so the creator becomes leader locally without a round trip. It never turns on `upgradeButton`, `BtnErase` or `DeleteTextContainer`, so the leader's controls stay hidden until something refreshes the panel.

The transfer path has the opposite problem. On a successful transfer response the code hides `BtnErase` and `DeleteTextContainer`, but it leaves `upgradeButton` visible and `lider` pointing at the old leader. The rows are then rebuilt from a fresh request, and the leader mark probably follows `lider`, so it lands on the wrong member. The response handler doesn't know which member was the target. I'll store the `utt` value in a new `newLider` field when the transfer request is built, then assign it to `lider` on success, and also hide `upgradeButton` there. This keeps it client-side, the same way create already does, and avoids waiting for another getUserFaction. If a transfer fails, `lider` stays untouched because the assignment sits only in the success branch.

The upper-case nickname comes from how the selected member is read back. The name is taken from `NameMember.text`, and the comment there says RefreshMiniCanvasNewFaction stores that label in upper case. I could lower-case the label text, but that would be wrong for any nickname with mixed case. Instead I'll set `PlayerItem.name` to `usernickname` as received when the row is created, and read `arrayMembers[k].gameObject.name` when building the kick or transfer request. The label stays upper case for display while the request carries the exact nickname. This relies on `arrayMembers[k]` being the row component itself, so its `gameObject` is the instantiated prefab. That seems to hold, but it's worth a look. The same name then feeds `newLider`, which has to match the nickname that `lider` is compared against.

In the create handler I'll assign the computed local level to `this.factionLevel`. That also brings the comment in `UpgradeFaction` up to date, since the level now comes from either response. The field was only 0 before any response arrived. With create setting it to the level from `CalculateFLevel` on 0 XP, the upgrade prompt for a new faction should read "upgradeFaction" followed by "100000 VC.".

Tests should pin down the following. After creation, `upgradeButton` is active and `UpgradeFaction` shows the 100000 VC message. Kick and transfer send lower-case nicknames like "kid" and "ally". After a transfer, `BtnErase` and `upgradeButton` are inactive, and the leader mark is disabled on my row and enabled on the new leader's row.